Assigning null to the Points property of a polar series throws a NullReferenceException while the data-point lock is held. The same happens in the Smith series and across the WPF, WinForms and Ultimate chart variants. A null assignment should clear the series instead, leaving zero points.

Right now the WPF polar Points setter compares the new value with m_aPoints and returns early if they are the same reference. Otherwise it stores value_ directly and then reads m_aPoints.Length to set m_iPointCount and PointCountProperty. A null value passes the reference check, because the current array is probably non-null, and then it throws on .Length. The comment admits this happens while the lock is held, though a finally block still releases it. I will replace null with an empty PolarSeriesPoint array at the point of storage. Every later line then sees a valid array: the count becomes zero and PointCount is set to zero. That is simpler than guarding each use, and it keeps m_aPoints non-null for readers elsewhere.

One edge case: if m_aPoints were ever null already, the early return still fires for a null value. I probably want to check whether that can happen. The same coalescing goes into the WinForms and Ultimate polar setters and the Smith setter, and the comments change from "throws" to "clears the series". Tests should assign null and check that Points is an empty array, PointCount is 0, and nothing throws.